The code list picker has four problems. A form whose left edge is slightly off the screen is pushed entirely off to the left, so it disappears instead of coming back into view. In multiple-selection mode, confirming rows fails when the code or label column holds a null or a non-text value. Single mode copes with such rows. When selected codes are added to the target text box, a code that is a prefix of one already there, such as "AB" beside "ABC", is wrongly skipped. Clicking a filter option does not filter on the option that was clicked. All four should just work.

In the positioning routine, the branch for a negative `Left` tests `oChildWorkingArea.Width + p_Form.Left + p_Form.Width > oChildWorkingArea.Width`. That reduces to `Left + Width > 0`, and it then sets `Left` to `-Width`. So a form straddling x = 0 is thrown completely off screen. I want to keep it on its monitor instead. If `Left` is below `oChildWorkingArea.Left`, I clamp it to that edge. Otherwise, if its right edge is past `oChildWorkingArea.Right`, I slide it back so its right edge sits on that edge. Comparing against the working area's own bounds, not zero, also keeps a form where it is when it sits legitimately on a monitor placed to the left of the primary one. I still need to check how `oChildWorkingArea` is obtained, to be sure it is the monitor the form is actually on.

In multiple mode the chosen code and label are read with `(string)oDataRow[...]`. DBNull or a numeric column makes that cast throw. The existing comment notes that single mode uses `ToString`. Using `ToString` here too makes the two modes behave the same. A DBNull cell then becomes an empty string, which the consumers of `_Code_Choisi` and `_Libelle_Choisi` should tolerate. That is probably fine, but it is worth a look.

The check before appending a code uses `StartsWith(strToAdd)` and `Contains(";" + strToAdd)`. Both are substring tests, so a code that is a prefix of an existing entry counts as already present. Wrapping both the box text and the code in semicolons and searching for `;code;` gives an exact token match. The comparison is ordinal and case-sensitive, whereas the old `StartsWith` used culture-sensitive comparison. Existing entries with spaces around the separators will still not match a trimmed code, and I leave that alone.

For the option buttons, `_blnGestionFiltreSupplementaire` is only set when the button being added is checked. The mode should be on as soon as any option exists, so it moves out of that condition. `Click_Controle` calls `Codes_Filtrer_Liste` without updating `_intOptionCourante`, so filtering keeps using the option that was checked when the buttons were created. I will read the current option from the sender's `Tag`. The unboxing cast needs `Tag` to hold an `int`, so I must confirm that the creation code assigns `p_intCode` to `Tag`.

Tests should cover these cases: a form at Left -100 on a monitor starting at 0 ends at 0; a null code column in multiple mode confirms without error; "AB" is added next to "ABC"; and clicking a second option filters by its code.